In DualKeyEntry and in DualKeyCache.Add, the two keys are called key0 and key1, which says nothing about which one is the primary and which the secondary. Callers and readers have to check the type parameters to tell them apart. The names should say what each key is.

DualKeyEntry stores two keys in fields named key0 and key1. Its constructor takes parameters with the same names. The getters GetPrimaryKey and GetSecondaryKey return them. DualKeyCache.Add uses the same key0/key1 parameters, builds an entry from them, and uses them in its TryAdd and rollback TryRemove calls. The only clue to each key's role is its type, TPrimary or TSecondary, and that is easy to mix up with two generic keys. I will rename everything to primaryKey and secondaryKey so the names match the getters and the cache's m_PrimaryKeys and m_SecondaryKeys.

This is a pure rename and behaviour stays the same. Field order, constructor argument order and the add-then-rollback logic in Add do not change. Code that passes arguments by position keeps compiling. Any callers that pass key0: or key1: by name would break, so I still need to search for named-argument uses. Since the type is ComVisible, I also need to check whether parameter names matter to any COM or late-bound consumer. Existing tests should pass unchanged. One worth keeping is a test that a failed Add leaves no primary entry behind.